The winget pin parser is hard to review. It lives in a static partial class named WinGet. Its header index and column offsets sit in one-letter locals (h, s), and those names say nothing about what they hold. This parser decides whether any package update proceeds at all, so a reviewer has to be able to confirm its bounds and column slices at a glance. I want these locals renamed to descriptive names. The parser must keep its current behaviour exactly: the same accepted input, the same exceptions and the same messages.

Today the method strips ANSI codes and carriage returns and splits the output into lines. If the whole trimmed text equals the no-pins message exactly, it returns an empty case-insensitive set. Otherwise it looks for the first line matching the Name/Id/Version/Source header regex. It requires the next line to be ten or more dashes, and if either check fails it throws InvalidDataException. It then records the start index of each non-space token in the header as column offsets. Each non-blank data row is cut into the Id slice (between the second and third offsets) and the Source slice (between the fourth and fifth). Any row no longer than the fifth offset, any Id that fails IdPattern or contains "...", and any source other than "winget" all abort the read. The logic is sound; the trouble is that h and s hide what they mean inside lines that are already dense.

I'll rename h to header and s to starts, and leave everything else alone. That includes the length guard row.Length<=starts[4], the slice bounds, the regexes and every exception message, so the method's observable contract doesn't move. I could also split the long one-liners or pull the column lookup into a helper. I'm deliberately not doing that here, so that the change stays a pure rename that can be checked by eye. The device backend's Invoke has a similarly terse parameter, mut, which I'll rename to mutating in the same pass for consistency. Its timeout selection and the flag passed through to RunProcessAsync stay as they are.

Existing tests for pin parsing should pass without edits. They are worth having if missing: the exact no-pins text returns an empty set, a missing dashed separator throws, a short row throws the incomplete-row message, a truncated "..." Id or a non-winget source throws, and a valid row yields its Id with case-insensitive lookup.